Circlef.Tangent gives wrong tangent points when it is asked for the tangents to a circle from a point outside it. For a circle of radius 3 at the origin and the point (5, 0), the tangent points should be (1.8, ±2.4). A point inside the circle should still give null. Callers depend on this for correct tangent geometry.

Tangent currently scales the centre-to-point offset by a quarter (dpt = (pt - Center) / 4). It then builds a helper circle at Center + dpt with radius L and intersects it with the original circle. That quarter scaling breaks everything after it. The L < Radius inside check runs on a shrunken length, so the inside test is wrong. The on-circle branch returns Center + dpt, which is only a quarter of the way from the centre to pt. The helper circle is also not the one that contains the tangent points.

The correct construction is Thales' circle. The tangent points are where the original circle meets the circle whose diameter is the segment from the centre to pt. So dpt should be the full offset, and the helper circle should be centred at Center + dpt / 2 with radius L / 2. With dpt at full length, the existing inside check and the on-circle branch both become correct with no further edits. The Radius <= 0 guard stays as it is.

In the test I'll check the classic 3-4-5 case. It should return two points, the first with X of 1.8 and |Y| of 2.4. I'll compare |Y| because the order of the intersections could put either sign first. I'll also check that an interior point such as (1, 0) returns null.